The test for the material factory only passes because shader lookup in the test host appears to succeed for any name, and only an empty name gets rejected. The host should know just the shaders a test declares. The test should then check that the factory rejects a real but unknown shader name, which is the case users actually hit.

Right now the test asks `MaterialFactory.Get` for "Hidden/Post FX/Blur" and "Hidden/Post FX/Fog" and never says where those shaders come from. It looks like the engine host finds a shader for any non-empty name, so the only failure the test can show is `ArgumentException` on an empty string. That is a weak check. It does not show that the factory reports a shader that cannot be found. I want the host to have a registry that a test fills in, and I plan to call it as `Host.Shaders(...)`, listing the two post-FX shaders before building the factory.

Once the registry exists, the rejection case becomes "Hidden/Post FX/No Such Shader". That name is well-formed but not registered, and `ArgumentException` should still be thrown. The rest of the test should stay unchanged: the cached instance is returned, the name is "PostFX - Blur", `HideFlags.DontSave` is set, Blur and Fog are distinct, and the factory is disposed before `Host.Frame()`. This probably means the host's shader lookup has to return null for unregistered names, and other tests that look up shaders may need to register theirs too. I still need to check that.